When an Agresso import fails, the error message is not reliably saved to the sync configuration. The attempt to record it can fail again, or it can write half-finished import data along with it. The error text should always be stored on its own, so failed syncs stay visible and the database stays clean.

In the catch block, the handler reuses the same `entities` context the import was working in. It looks up the `ExternalSyncConfigs` row, sets `str_syncerror`, and calls `SaveChanges`. If the exception came from `SaveChanges` itself, or left that context with invalid or partial tracked changes, the second `SaveChanges` sends all of those pending changes again. It probably throws a new exception out of the catch block, and the message is never stored. Or it commits part of an import that was meant to fail. I could try to detach or reset the tracked entries on the existing context, but that is fiddly and easy to get wrong. Opening a separate context with `Entities.ConnectToSqlServer(dsn)`, only for the error write, keeps that save limited to the one field and disposes the context right away.

I still need to confirm that `dsn` is in scope at this point. It probably is, since the main context is likely opened from it. `time_sync` remains untouched, as the comment says. If the config row is missing, `dbconfig` is null and this throws just as it does now. A test should force a failing save with pending invalid entities, then check that `str_syncerror` holds the message and that no partial import rows were written.